The MOEX securities field-selection form has an "llExchanges" link, but clicking it does nothing because the command never gives the form a way to open the exchanges list. Users need that link to bring up the exchange tree so they can look up valid exchange codes while filling in the form.

In SetForm the command currently only calls form.SetColumns<SecuritiesFields>(). The generic fields form appears to expose an ExchangesDictionary hook that the llExchanges link invokes, probably a delegate it checks before acting. Since this command never sets it, the link renders but clicking it goes nowhere. The fix is to assign form.ExchangesDictionary a lambda that runs RunCommand<ExchangeTree>(). ExchangeTree lives in RennoTra.Commands.SearchHandler, so that namespace needs a using. Going through RunCommand, rather than building the tree form directly inside the form, keeps the usual command pipeline (privileges, settings, logging) and keeps the form free of any dependency on search commands. It also runs lazily, only on click.

The test should grant the "POST /Info/ExchangeTree" privilege, since the command probably needs it. It should then raise OnLinkClicked on the llExchanges LinkLabel on the Excel thread and assert that exactly one other visible GenericFieldsFormNonModal opens. Finally it should close that form so it does not leak into later tests.